The parameter grid component stops compiling once the parameter data's Type member is no longer the ParamData.ParamType enum. Every place that turns a stored raw value into display text, turns typed text back into a raw value, converts the Min and Max limits, or branches on the parameter type now fails to build. The grid needs to build again and behave exactly as before. Cell text, range checks and change detection must stay the same, because users rely on them to see and edit device parameters correctly. Imports the file no longer needs should go too.

Today the grid code hands paramData.Type straight to ParamData.ConvertValue and ParamData.RevertValue, and switches on it with cases such as ParamData.ParamType.I16. That works only while Type is declared as ParamData.ParamType. This happens in several places. It happens where a row's stored value is rendered for validation, and where typed text is reverted inside the try block that flags bad input. It happens where the I16 branch and the two branches after it convert Info.Min and Info.Max into display units. It happens where a row's initial cell text is built, and where the grid is scanned for edited cells and a changed copy of the parameter gets a reverted Value.

The cause is that Type is no longer that enum. Probably it is now a plain numeric or some other type, given how the rest of the code base is shifting, and the conversion helpers and the switch labels did not move with it. A neighbouring component has the same kind of break, where a case has to match a renamed enum member in SelvaVio.Records.Parameter. So this is one ripple from a model change, not a logic bug.

I could change the signatures of ConvertValue and RevertValue to take whatever Type is now. But they are shared helpers, and the switch labels would still be written against ParamData.ParamType. Instead I cast paramData.Type to ParamData.ParamType at each use: in every ConvertValue and RevertValue call and in the switch expression. That leaves the helpers and all case labels as they are. It is mechanical, and it keeps the change inside this file. A single local holding the cast value would be tidier. Still, an explicit cast at each call keeps every line plainly tied to paramData, and the behaviour is the same either way.

The cast is unchecked. If Type now holds a value with no matching ParamData.ParamType member, it passes through silently. ConvertValue and RevertValue would get an undefined enum value, and the switch would miss every case and fall to its default arm. I still need to confirm two things: that the underlying numeric values of whatever Type now is line up one to one with ParamData.ParamType, and what the default branch and the helpers do with an unknown type. The existing behaviour around empty text has to stay put. Emptiness is still taken from the text as typed, before "0" or "0.0" replaces it. I am not touching that.

The two using directives for ConfigurationTool.Src.Helpers and ConfigurationTool.Src.Ui.Base look unused here now, or their namespaces have moved, so I drop them. I should build to make sure nothing in the file still relies on them. The other components with Type comparisons or ParamType cases need the same look. One of them already needs INT32 replaced by INT.

A test should pin down several things. An I16 parameter with non-zero A, B and Rate must produce the same cell text as before. Its Min and Max must be converted into display units, so a value just outside the converted range is flagged out of range and changed. Reverting the displayed text must give back the stored raw value. The same checks should cover the other typed branches. A further test should confirm that an unedited grid reports no changed parameters, since change detection compares the cell text with ConvertValue's output.